Several Options dialog pages open with their drop-down lists showing nothing selected. When the user presses OK without touching them, the page reads back "no selection" and overwrites the saved setting. This affects spelling adjustment, artist display, time format, the sound devices, the ID3 version and the buffer size. The symbol page never saves on close. The options and export-text property sheets never get their creation handling. The CD archive page opens with an empty list and stale button states. Every page should show the stored values when it opens and write back only what the user changed.

Right now the options pages run the base dialog initialisation and nothing more. No selection is ever made in the combos that OnOK later reads, so each one reports -1. The database page test even expects ArtistDisplay to come back as -1 after OK, and it only gets 1 for AdjustSpelling because the test picks that entry itself. Every press of OK therefore throws away the stored artist display and time format, and probably the device and buffer choices on the sounds page as well.

The fix is an OnInitDialog handler for each affected page. It calls DialogOnInitDialog first, then sets each combo's current selection from Settings.Current, and returns 1 as dialogs normally do. For COptDatabase that means the combos at offsets 780 and 896, holding AdjustSpelling and ArtistDisplay. For COptMisc it is the combo at 196, where I cast TimeFormat to int. That cast only works if the list entries follow the enum's order, so I'll state that in the doc comment. COptionsSoundsPage gets five combos: VirtualCDOutputDevice, UseID3Version, VirtualCDBufferSize, OutputDevice and OutputDevicePreListen. I still need to confirm these offsets are the same members DoDataExchange binds to controls 1460, 1489, 1005 and so on; a mismatch would select the wrong box. The CD archive page's initialisation fills the list through ami and then calls OptionsCDArchivPageUpdateButtons, so the buttons match the empty selection.

Some handlers are not virtual overrides but message handlers, and those have to go through message maps. OptSymbolOnDestroy exists, but no map routes WM_DESTROY to it, so the symbol settings are never saved when the page closes. The options sheet and the export-text sheet have creation handlers that are never reached either. I'll follow the existing pattern. Each class gets a lazily built static map from BuildMessageMap, chained to its base: PropertyPageGetThisMessageMap for the page, and a new PropertySheetGetThisMessageMap import for the two sheets. The import mirrors the existing property-page one. WM_CREATE (1) and WM_DESTROY (2) become named constants next to WM_COMMAND and WM_NOTIFY. Each entry uses code 0, id 0 and signature 3, which I expect to be the signature the existing maps use for this handler shape; I'll check that against the other map builders. I could call the handlers directly from wherever the sheet or page is torn down, but that would skip MFC's routing and leave the maps incomplete.

Edge cases: if a stored index is beyond the entries in a combo, the selection call probably leaves the box empty, which brings the -1 write-back problem back for that box. That is a problem with the stored data, not with this code. The maps are cached in static fields and built once, which matches how the other maps are handled. The GetMessageMap functions ignore their instance argument, as the existing ones do.

Tests have to change too. The test helper's Maps.Command only finds WM_COMMAND entries, so I'll generalise it into a Handler lookup that takes any message, code and id and returns the handler pointer. Command then becomes a thin wrapper around it. The symbol page test should reach OnDestroy through the map instead of calling it directly. That proves the wiring, not just the handler body.

The page tests should pin down the real scenario. Fill the combos with nothing selected, set known values in Settings, call OnInitDialog and assert it returns 1. Then change only some controls and confirm that the untouched combos (ArtistDisplay staying 2, TimeFormat staying HoursMinutesSeconds) survive the OK exchange. The CD archive test should go through the new initialisation rather than calling ami by hand.